When a case is loaded and its XML has no Importance value, the page fails to fill in the case. Any other error while reading the case is also silently swallowed, so the user sees a partly filled form and no message. Cases without a priority should still load, and a failed read should tell the user to try again.

In RequestCaseNumber, after filling the problem text boxes, I call Conversions.ToInteger on the Importance tag and assign the result to ddlPriority.SelectedIndex. If the tag is empty, that conversion probably throws. The exception lands in an empty catch, so every field after it (asset details and the rest) is left unset, and nothing is reported. I'll guard the assignment so it runs only when the tag value is not an empty string. An empty Importance then leaves the dropdown at its current selection, and the rest of the fields still get filled. I'm not adding a general try-parse, so a non-numeric or out-of-range value still fails and ends up in the catch.

For those remaining failures, the catch should call ProgressCase with "Unable to read the case. Please try again." and false, so the user sees why the form is incomplete. The load-case page gets the same Importance guard plus a DueDate guard. A test should load a case with an empty Importance and check that the asset fields are filled. It should also feed XML that cannot be read and check that the message appears.